The startup registration and the configuration-check handler are hard to read because some names do not match what they hold. The variable for a single DataRow in the nucleo settings loop is called `rows`. The array of ConfigData returned by the configuration call is called `transactions`. The OS version string also carries a stray `@` that does nothing. Please tidy these names and leave the behaviour exactly as it is, with the same values read, registered and saved. This matches the Spanish naming already used across the project and makes the code easier to maintain.

The registration loop walks Properties.Settings.Default.nucleo.Rows with a loop variable named `rows`, but each pass holds one DataRow. It reads "nomejec", "dirtrabajo" and "unidadred" from that row, and later "nomempresa" for the RegistryTransactionAsync call. The plural name suggests a collection and makes those reads look wrong at first glance. The configuration handler has the same kind of problem. It assigns e.Result, a ConfigData array, to a variable called `transactions`, which is misleading because the loop compares keys such as VERSION against configuration entries and is not processing transactions.

I want names that say what the values are and that fit the Spanish identifiers already used nearby, such as `clausulaNUCLEO` and `dirtrabajoNUCLEO`. The loop variable becomes `fila`, the same word the menu code uses for a DataRow, and the array becomes `configuracion`. I am keeping `item` in the configuration loop because it is already neutral. The `@` in front of Environment.OSVersion.VersionString is a verbatim identifier prefix on a name that is not a keyword, so removing it changes nothing at compile time.

The main risk is a missed reference. The row variable is used far down the loop body, inside nested blocks, including the size-limit branch that sends `(fileSizeMax / 1024)` with the company name. Every use has to be renamed or the build fails, and the compiler will catch any I miss. I still need to check that nothing else in that scope is already called `fila` or `configuracion`, so the new names do not shadow or collide with anything. The empty-table case stays the same: with no rows the loop body never runs and nothing is registered. A failed call still throws when Result is read, and the catch still swallows it.

Since the intent is zero behaviour change, a test should confirm the same inputs give the same outputs. For a sample nucleo table, the values passed to registration, including the trimmed company name, should match what the code produces today. For a sample ConfigData result, an empty VERSION should still set and save the update flags.